When InterfaceHelper.CompareSharedAssemblies is called more than once in a process with remote interface files that share one assembly name, later checks read whichever file was loaded first. A second remote build with a changed public surface can therefore compare as identical. Each call should judge the files it is actually given, however many earlier checks ran in the same process.

Right now CompareSharedAssemblies loads the local and remote files straight into the current AppDomain. It sets the shared static remote probe path before the remote load so the resolver probes that folder first. An AppDomain keeps the first file it loaded for a given assembly name, though. So a second call with a different Remote.dll of the same name silently gets the earlier one. The test helper works around this today by giving every built file its own assembly name, which hides the bug rather than fixing it.

My plan is to have each outermost call create a fresh AppDomain. Its ApplicationBase is the directory of InterfaceHelper's own assembly, so the type resolves there. I pass the two paths in through SetData and run the same method again inside it with DoCallBack. The result comes back through GetData, and the domain is unloaded in a finally block. The lambda captures nothing, and strings and bool cross domains cleanly. Inside the new domain the file-path slot is already set, so the nested call does the real comparison instead of recursing further. Unloading also drops the static probe path that the nested call sets. With this in place, the comment in the test helper about unique names and the Mono comment in the other test no longer apply and can be reworded. A new test should build one local file, then two Remote.dll files under the same name, one identical and one with an extra public class. It should expect true and then false.